In the note detail view, tapping the avatar on a comment that an NPC wrote does not lead anywhere useful. A player who taps an NPC such as ミケオ should be asked whether to visit that character's island ("ミケオの島に行きますか？"). On confirming, the game should load the Garden scene in that NPC's boot mode. Avatars of normal users in the agree list should still open the room visit and profile as they do now. This matters because NPC comments are a natural entry point to their islands, and right now that path is broken.

The existing test opens a note's detail from the timeline and checks only the agree list. Tapping a normal user's avatar there shows their name and opens the profile popup. It never covers a comment written by an NPC. An NPC is marked by npc_flag = 1 on the user's profile data. The comment avatar handler probably treats every author the same, so an NPC author is pushed down the room or profile path even though it has no room of its own. What I want is a branch on the author's npc flag. For an NPC it shows a confirmation popup naming the island. On OK it sets Common.StaticManager.gardenBoot to the matching Garden.BootMode value, for ミケオ that is Mikeo, and then loads the Garden scene.

This has to live in the comment item's avatar button handler. Mapping the NPC to a boot mode needs a lookup keyed on the user. I still need to check how NPC identities are stored so I don't hardcode the name, and what the handler should do with an NPC that has no known boot mode. The test harness's Open helper needs a store-seeding callback so a test can inject an NPC user and a comment from it. That extra parameter has to stay optional for the existing callers.

The test seeds user 1 as an NPC and inserts its comment at the front of note 1. It taps CommentAvatarButton and asserts the popup text. After OK it asserts that gardenBoot equals Mikeo and that the output logs Scene 'Garden'. It then goes on with the agree-list checks, so the normal-user path is still pinned in the same run.